When a round's draw finishes, the pay table does not go back to the card the player is looking at. The player opens a card, sees its rows, presses START, and afterwards the table no longer shows that card's hits and wins. It should show that card again, with the highlight bar on the row that actually paid, so the player can see why they won. The card summary also still shows a "CARDS PLAYED" title and count, which should no longer appear. The board should show "MARKED" instead.

Today O2936 runs the draw. START takes the bet, 20 of the 80 spots are drawn, and when isDone() is true it calls board.getTotalWin(1) and pays the win into O2939.O2129. Nothing in that end-of-round block refreshes the pay table for the current card. So whatever the table showed during or because of the draw is still there. The fix I want is to call board.updateBetDisplay() right after the win is worked out. The table then rebuilds from the current card's spot count and bet, and the bar can sit on the row matching that card's hits. I put it in the done branch, not in START or in each drawn-spot step, because only then are the hits final. A bar placed earlier would point at the wrong row. I also update the class summary to say the table shows the current card again.

The summary view adds cardsPlayedTitle and cardsPlayedCount as children. I stop adding both, so the "CARDS PLAYED" label leaves the screen. The board and round tests should then expect "MARKED" instead. I'm keeping the objects built, probably because other code still sets their text. That needs a look before I remove them outright.

The existing round test can't pin the table down. It gives every card a bet of 10 on its own spots and sums payouts over all 20 cards. I'll rewrite it around one known card. Card B (index 1) bets 2 on spots 0 and 1, and every other card has bet 0 with spot 79 marked. For two spots the table gives one hit 1 and two hits 9, so with a bet of 2 the labels read HITS, WIN, 1, 2, 2, 18. The cost of the round becomes 2 instead of 200, which also checks that zero-bet cards take nothing. The win is 0, 2 or 18, depending on how many drawn spots are below 2.

A small helper collects the table's labels. It skips lines until the PayTableBG sprite and stops at the CREDITS label. After the draw and 200 more frames, the test checks three things. The credits and WIN labels must match, every O814 button must be re-enabled, and the table labels must equal the ones read before START. That last check is the real regression check: the table is card B again.

For the bar, when hits is above zero, some payTableBar_SMALL sprite line must end with the same y coordinate as the label at index 2 * hits. That is the hits label of the row that paid. When hits is zero, nothing paid and there is no row to highlight, so the test makes no bar claim.